Under Mono, typing into the new-row line of a grid that has been sorted by clicking a column header goes wrong. As soon as the edit starts, the row lands in its sorted place in the table. The cell being typed into then no longer belongs to the new row, so later values end up in the wrong record, and saving can insert or change the wrong data. On .NET, the new row stays at the bottom until it is left. I want the same on Mono: the new row is inserted exactly as typed, other rows are untouched, and no extra blank row appears.

Today, under Mono, OnCellBeginEdit on the new-row line cancels the grid's own adding and calls dt.Rows.Add(dt.NewRow()). It then moves the current cell onto that row, starts the edit and raises RowsAdded. When the grid is unsorted, the row appears at the end, where the cell expects it. When DefaultView is sorted, the fresh row has its values as soon as it is in the table, so the view places it by its sort key at once. The grid follows the list, so the cell the user is typing into is probably no longer on the new record. The next value typed, such as "kiwi" after the id 8, then goes into some other row.

The .NET behaviour comes from the DataView's own add-new mechanism. A row made with dt.DefaultView.AddNew() sits at the end of the view, even a sorted one, until it is committed. So I use AddNew instead of adding to dt.Rows directly. That also fits the empty-edit cleanup in OnCellEndEdit. A row created through AddNew is still pending, and the view should withdraw it itself. So I call DataRowView.Delete rather than Row.Delete on the underlying DataRow, and the view and the grid stay in step.

AddNew has a side effect. When the pending row is committed, because the user leaves it or the next row is added, the view reports it as added again. Mono's grid responds by adding a grid row, which is one row too many. The grid already has a row for it from when the edit began. I handle this after the base SetCurrentCellAddressCore call, keeping its result to return. Under Mono, with a DataTable source, if RowCount - 1 is greater than DefaultView.Count, the grid has a surplus row. If the current cell is also above NewRowIndex - 1, I remove the row at NewRowIndex - 1. The check on the current row matters, because it stops me removing the row the user has just moved into. When no surplus exists, nothing changes.

Edge cases remain. A Ctrl+S-style edit that ends empty must still take the pending row away cleanly, which now happens through the view. On .NET, none of the new logic runs, because each branch is guarded by OnMono. I still need to check that the AddingRow step up to the row above behaves the same when the view is sorted.

The test sorts the items grid by clicking the third column's header twice. It types 8 into the new row's first cell and "kiwi" into row 4's second cell, which should still be the new row. It then moves to row 0. At that point it expects six grid rows: the four existing records, the committed one and the new-row line. It saves and checks that the only change in the table is the inserted row "8,kiwi,,".